The receive sequence classes for each protocol version each depend on their own message-setup library (5.0, 5.5, 5.6, 4.10, and so on). Every one of those libraries has to be referenced, kept in sync and shipped, even though the receive code only uses the same main control manager, connection-result notification and Result/ErrorInfo types from each. I want all the receive sequences, including the V5_0 one, to run on the single 5.2 message-setup library. Behaviour must stay the same, including the application-error negative reply.

The V5_0 receive class imports MessageSetup5_0Library and its IF.Common.ResultNS namespace. It builds its application-error reply from that library's Result and ErrorInfo types. GetNackResultByApplicationError sets ResultInfo to "2" and ErrorInfo.Code to "1". It then builds the Description from a fixed "Application Error" text with backslash separators, followed by the caller's text. The V5_5, V5_6 and V4_10 receive classes follow the same pattern against their own libraries. So the same few types are taken from several assemblies.

I am pointing this file at MessageSetup5_2Library, the same target as the sibling receive classes. In GetNackResultByApplicationError I only swap the namespace in the fully qualified Result and ErrorInfo names, leaving the logic alone. MainControlManager and NotifyConnectionResultInfoEventHandler now come in through a wildcard using. The sequence library probably has types with the same simple names, which would make bare references ambiguous. So I add explicit using aliases for those two names inside the namespace, the same as in the V5_5 file. I prefer that to fully qualifying every use throughout the class. I am also dropping the CommonLibrary.ErrorHandling using. I still need to check that nothing in this class relies on it, or that nothing from it clashes with the 5.2 names.

Callers of GetNackResultByApplicationError now get the 5.2 Result type. Anything that passes that reply back into the main control manager probably needs a look to confirm it expects the 5.2 types. The project references have to include the 5.2 library. A test should check that the reply keeps ResultInfo "2" and Code "1", and that the Description still ends with the "[Detail]" marker followed by the description. A second test should check that starting and then stopping the receive control still attaches and detaches exactly one connection-result handler.